ListOfWhat should tell me the element type of any generic list. Passing something that is not an IList<T>, or null, currently brings the process down. Such inputs should give a plain "no element type" answer that callers can check, not a crash.

ListOfWhat takes a dynamic argument and calls ListOfWhat(pLista) again, leaving overload choice to run time. For an IList<T> the private generic overload is the better match and returns typeof(T). For anything else the only applicable candidate is the public dynamic method itself. So null, a string or a non-generic list makes it call itself endlessly and overflow the stack. I am giving the generic helper its own name, ListOfWhat_Elemento, so the public method can never pick itself. Beside it I am adding an object? overload that returns null. At run time the generic overload still wins for IList<T>, and everything else, null included, falls to the fallback.

Because of that, the public return type becomes Type?. Callers in other files need a look so they handle null. A type that implements IList<T> for more than one T could probably give an ambiguous binding. Tests should pin down that List<int> and int[] give typeof(int), and that null, a string and an ArrayList give null without recursing.